Saving settings fails with an unhandled exception when the interval-mode combo box text, after the localized "interval mode" prefix is stripped, is not a plain byte value. This happens for example when nothing is selected or the text is unexpected. Saving should not crash. An unparseable mode should just not be written.

When the code collects EEP2ID values from the form's combo boxes, the interval-mode box is handled by stripping Resources.WinFormHelp.IntervelMode from its Text and passing the rest to byte.Parse. The result is added to _idlist under the box's Tag. The comment explains that Text is used instead of SelectedIndex because the list can skip modes, so I keep parsing the text. But byte.Parse throws when the text is empty, has leftover characters, or is above 255. That exception escapes the whole collection loop.

I'll switch to byte.TryParse and add the entry only when parsing succeeds. Skipping the ID seems better than writing a default such as zero, which could push a wrong mode to the device. The catch is that an unparseable selection now silently leaves that setting out. A test should check that a valid "prefix + number" text still adds the right byte, and that an empty or non-numeric text adds nothing and throws nothing.